When a report fails partway through opening, the error is lost. Opened synchronously, the failure is never reported to the user. Opened asynchronously, the completion callback probably never sees the error either, because it gets a different state object. Failures during report opening should reach the user through the usual exception handling, whether the report opens synchronously or asynchronously.

Right now `BeginOpenReport` creates its own fresh `OpenReportState` and fills in `StartInfo`. Any error from a failed step probably gets recorded on that local object too. The caller, however, builds a separate `state`. In the async branch it passes that `state` to `BeginInvoke` as the async state for `EndOpenReport`, so the callback inspects an object nothing ever wrote an error into. In the sync branch the caller just takes the returned handle and never looks at any error. Either way the failure vanishes.

I'll make `BeginOpenReport` and `OpenReportDelegate` take the state as a parameter instead of creating one. The async path then passes the same `state` both as the argument and as the async state, so the worker and `EndOpenReport` share one object. In the sync path I check `state.Error` after the call and, if it is set, route it through `Exceptions.Handle` with "Report error". I prefer a shared state over returning the error through the handle because `EndOpenReport` already receives the state.

One edge case: `StartInfo` is now set on the caller's object. I still need to check that the caller doesn't rely on it being unset, and how `EndOpenReport` consumes `Error`. A test should make a step fail and confirm that the error is handled exactly once in each mode.